The calendar form-opening paths in FormService no longer build because the shared record-loading call they use now takes a different set of parameters. Opening a calendar record and opening a form for a date range must compile and keep working with the current loader.

In the calendar code there are two calls to what is probably LoadCoreAsync. One opens a record by recordId under job.Cancellation. The other opens a form seeded with data_od and data_do, built from start and end with invariant culture. Both pass named arguments the loader no longer accepts: onFormOwner, forceInitializeWhenRecordFound, criticalErrorTarget ("calendar" in the first call) and openingJob. Callers elsewhere are being moved to the loader's current names, such as job, executeFormActions, keepAlive and modalValuesIdName. The simplest consistent fix is to pass the job through the single job parameter and drop the options that no longer exist, rather than adding compatibility overloads that would keep two shapes of the same loader alive.

The risk is behaviour. The first call asked for owner-side loading, forced initialization when the record is found, and routed critical errors to the calendar. I still need to check whether the loader now gets those from the job or whether something is lost. A test should open an existing calendar record through the workspace-window path and confirm it initializes and that members are found. It should also open a date-range form and confirm the data_od and data_do defaults arrive formatted and that revalidate still runs.